Updating a practical log row in ScyllaDB fires the write and returns at once, without waiting for it. Failed updates vanish silently, and the write may land after the method has returned. The update should complete, or surface its error, before the method returns.

Right now the method builds an update over `table.Where(p => p.LogID == item.LogID)` and hands it to `_session.ExecuteAsync` without awaiting the task. The caller gets control back while the write is still in flight. Any driver exception ends up on an unobserved task, so a failed update looks like a success. The method is synchronous, so I can't simply await. I could make it async, but that would change its signature and every caller, which probably includes an interface. Calling `_session.Execute` keeps the signature and makes the method block until the row is written or the driver throws.

While I'm here, I'm dropping `LogID = item.LogID` from the projection. LogID is the key used in the filter, and setting a primary key column in a CQL UPDATE's SET clause isn't allowed. A test should check that a driver failure now propagates out of the method, and that the row is updated once it returns.